After a pull-to-refresh on the employment view, the news feed sometimes shows the wrong employment's news, because two news loads race and either may finish last. A failed load can also leave the refresh spinner stuck on. The employment list is briefly null while it reloads. After a refresh, the news should always match the selected employment, the spinner should always stop, and the list should never be null.

Today the refresh sets `anstellung` and `anstellungen` to null, then runs `LoadUserInfo`, the string-locator `Initialize`, `LoadAnstellungen(anstellungId)`, `LoadNews()` and `RefreshNotifications` all in parallel through `Task.WhenAll`. The existing comment admits that `LoadAnstellung` also reloads news for the selected id, so the news get set twice. Their order is not fixed, so the generic `LoadNews()` can land after the per-employment news and overwrite them. Also, `IsRefreshing = false` runs only if every task succeeds. One exception leaves the spinner on forever.

I keep the other loads parallel because they are independent. I put the employments load and the news load in order inside a small helper that awaits `LoadAnstellungen` and then `LoadNews`, so the news load is the last write. I'd rather not drop the standalone `LoadNews` call, because when the id is -1 there is probably no selected employment to load news for. That needs a look. I wrap the `WhenAll` in try/finally so `IsRefreshing` always resets, and I start `anstellungen` as an empty list so bindings read by other code during the refresh don't see null. The popup logic that follows still runs only on success. A test should check that the final news come from the last load even when the employments load is slow, and that `IsRefreshing` is false after a task throws.